Several menu-page tests are weaker than they look. The coin panel check passes as soon as any popup is logged, not only when the coin screen with the player's balance appears. The package-readiness test only checks that a never-registered name reads as not ready, so it never shows that a package becomes ready once started. The leaderboard tests read rows one way and the basket counts another way, so the two could be looking at different entries. The tests also need to compile against the account entities' current namespace. Each check should pin down the behaviour its name promises.

The leaderboard tests build their row strings by walking the direct child transforms of `Menu.HighscoreList[game]` and taking each child's `HighScoreEntry`. Two assertions then reach the first entry through `GetComponentsInChildren<HighScoreEntry>()[0]` to read `Baskets`. That is a different way of enumerating, and it could include nested components or order them differently. So "the first row" in `Rows` and "the first entry" in the baskets check are not guaranteed to be the same object. I'll pull the child walk into one helper, `Entries(game)`, and have both `Rows` and the baskets assertions go through it. That way "31" and the null `Baskets` are read off exactly the rows whose text the other assertions compare. The row format, the "*" marker for a highlighted row and the blank filler row stay as they are.

The import changes from `SpaceSports.Data.Entities` to `SpaceSports.Data.Entities.Output.Account`. The new locker tests use that namespace alongside this file, and this file has to resolve the same account types the rest of the suite now uses.

In `BringInPanelRoutesItsPanelNamesAndShowsTheMenu`, the "Panel Coins" case expects "[panel] PopMgr:". That is only a prefix, so any popup, whatever its content, satisfies it. What the routing should produce is the coin screen showing the balance. The starting balance in these scenes is probably 500, since the daily-bonus tests assert 500 coins for a player with no bonus. So I'll expect "[text] 500" and add a comment that this is the coin screen with the balance. The risk is that "500" could appear as text elsewhere on screen, and I should check that the home base doesn't already print it before the panel comes in. If it does, the case would pass for the wrong reason, like the current one.

`StartedPackagesAreReady` currently asserts that "no_package" is not ready, runs a frame, and then checks the menu's two packages. The first assertion proves nothing about starting: a name that nothing ever registers is never ready. The readiness state is probably static, so a fixed name could also carry over from another test. I'll create a fresh `SceneAssetLoader` on a new GameObject with a `PackageName` made unique by a `Guid`. Then I assert it is not ready before the frame and ready after one frame. That pins the actual transition: a loader that starts marks its package ready, within a single frame. The existing checks on `gm_Package` and `taxi_Package` stay.

One edge case is that the loader must not report ready from the moment `PackageName` is assigned, before it has started. The assertion before the frame covers that. The unique name also keeps the test independent of test order.

Nothing else in this file needs to change. The period-button checks, champion text and panel assertions keep their expected values. The tests should pin down that basket counts belong to the listed rows, that the coin route shows the balance, and that a package becomes ready only after its loader has run a frame.